The report page browser draws small context icons (scenario, blast, ring, slot, ring set) over its thumbnails, but it loads them from a separate shared resource class. It should load them from the project's own resources, as the other UI code in the project is moving to, so the overlays come from one consistent source.

In ReportPageBrowser, a Select Case on lTuple.Item1.Context picks a 16x16 image for each IReportItem.ItemContext value: scenario, blast, ring, slot and ring set. Every branch reads from SharedResources. Other code in the project is being moved from external image classes to My.Resources: BlastSequenceControl previously used UUImages.USImages16, and BlockModelEvaluationNode previously used My.Resources.GlobalResources. This browser should follow the same path and not keep a separate resource holder alive only for itself.

The fix is to swap each SharedResources reference for My.Resources and keep the same image names. The switch stays as it is, so a context with no matching case still leaves lIcon as Nothing and draws no overlay. I still need to check that scenario_16x16, blast_16x16, ring_16x16, slot_pattern_16x16 and ring_collection_closed_16x16 all exist in this project's resources, or the build fails. A test or visual check should confirm that each context still shows its icon.